The method in TeamPetIconController that builds a pet's displayed HP, attack and recovery totals is hard to follow. It stacks guild, bond, companion, restriction, god, PvP and subspace bonuses, but the three running totals have meaningless numbered names. It is easy to confuse which one is attack and which is recovery. Reviewing or changing the bonus order is risky when you can't tell at a glance which stat a line touches. Please make the three running totals readable by stat. The displayed numbers, popups, colours and stored final stats must stay exactly the same.

The method starts by loading three floats from the pet data: num2 from CurrentHP, num3 from Attack and num4 from RecoveryHP. Everything after that works on these three. Guild keys "3", "4" and "5" compound HP, recovery and attack. Kizuna affects add flat amounts, and Affect3Wei adds to all three. The companion bonus adds atk, hpMax and rhp. Stat restrictions multiply each total by one minus param over 100. The god share comes in through num5, num6 and num7, and PvP multipliers follow. These totals then drive the change popups, the subspace bonus, the NumberTo animation or plain label text, and finally finalMHP, finalATK and finalRHP.

The trouble is only the names. The numbering follows the order the stats are usually listed in, but the names say nothing about which stat each holds. The companion block touches attack first, then HP, then recovery, so a reader keeps going back to the declarations to decode num3 versus num4. Attack and recovery are the pair most likely to get swapped by mistake. The comments stress that order matters, so a silent swap would change totals without any obvious symptom.

I will rename the three accumulators to hp, atk and rhp and change every use, and nothing else. I considered a wider cleanup: grouping the three stats into a small struct, or pulling each bonus stage into its own method. The code hints at that, because the same three-line pattern repeats at every stage. But the result depends on the exact order of compounding and flat adds. A rename is the one change I can check by reading alone. I am also leaving num5 through num11 as they are. They hold the god contribution and the values parsed back from the labels, and renaming them would widen the change for little gain here.

A few points need care. The new names must not clash with anything in scope. companionBonus.atk is a member access, so a local atk does not conflict with it, but I still need to check that the class has no field or property called hp, atk or rhp that a local would now shadow. The god-popup logic is written twice, once for a god being added or replaced and once for one being removed, and both copies need the same update. In the subspace step, the bonus is still computed from the raw data.CurrentHP, data.Attack and data.RecoveryHP and not from the running totals. I must keep that when renaming, not "fix" it to use hp and friends. The labels still show floored values while the stored finals keep the fraction.

No other part of the method's logic needs to change. The names exist only inside this method, so callers and the public final* values are unaffected. Every statement keeps its operator and operands apart from the identifier.

A test should show the output is identical before and after. Using the comments' examples, an HP of 1000 with guild key "3" at 10 should come out as 1100. Adding a stat restriction with param 20 should give 880. In a full run with bond, companion, god, PvP and a subspace bonus, finalMHP, finalATK and finalRHP should match to the last float bit. The three labels should show the floored values, and each stat should land on its own label, which checks that attack and recovery were not swapped.